The ClassicTheme code is cluttered with conversions that do nothing. Request form values, which are already strings, are passed through ToString() before being split. An exception message gets ToString() when it is traced. Values that are already DataTable are cast to DataTable again before being wrapped in a DataView. This noise makes the theme filtering and blocking logic harder to read and review. The wanted outcome is code that reads cleanly with the behaviour unchanged, and the same cleanup applied across the project's theme pages.

In this file, the theme-blocking page reads the hidden field "ctl00$PlaceHolderMain$HiddenSiteSelections" in two places. Each time it calls ToString() on the value, splits it on '#', and skips empty pieces. Request[...] already returns a string, so that ToString() does nothing except throw when the value is null. Splitting a null string throws in the same way, so removing the call does not change what happens for a missing field. In the catch block, Trace.Write(ex.Message.ToString()) is the same as Trace.Write(ex.Message). GetAllThemes(ref themesView, ref blockedThemesView) casts GetAllThemes().ToTable() to DataTable. ToTable() already returns DataTable, so the cast is redundant. It also casts availableDataTable and blockedDataTable to DataTable before building the DataViews, and those variables are already declared as DataTable.

I'm only removing these redundant calls and casts. I'm not restructuring anything, for example pulling the duplicated hidden-field parsing into a helper. A pure cleanup is easy to verify, while a refactor would mix behaviour questions into a review of what is really just noise. The null handling stays as it is.

The same pattern shows up elsewhere in the project, so I'm fixing it there too. FilterThemes has the same casts on ToTable() and on the new DataView. Another helper splits the hidden selection field, and it already checks for null and empty first. There is also the DataView built from ProcessOtherXmlDefinitions. No tests need new assertions. The existing behaviour should stay the same: the split results, the contents of the available and blocked views, and the trace output.